Some local variable names in the tournament leaderboard code are misspelled or misleading. In the player model, "splitedLine" should read as proper English. "maxGoldForAI" refers to gold, but the score is counted in diamonds. "z" says nothing about what it holds. The controller's "AIPlayers" local doesn't follow our lowercase local naming. These names should be cleaned up so the scoring code reads clearly, with no change in behaviour.

When the Player constructor builds an AI player, it splits the line on spaces into id, percent and name. GetDiamonds then takes the bot's share of a 5T cap, divides that daily total by the seconds in a day, and multiplies by the seconds elapsed since midnight. The logic is fine, but the names work against it. "splitedLine" is ungrammatical. "maxGoldForAI" suggests a different currency from the diamonds the method returns. "z" hides the fact that it is the bot's daily total, which the nearby comment already describes. I'll rename these to splitLine, maxDiamondsForAI and dailyTotal so the code matches its comments and the method name.

The work is purely local renames, so the order of operations stays as it is. The integer division before the multiplication stays too, since the comment's worked example depends on it. Parsing with InvariantCulture and the non-AI branch are also left alone. In the controller's Start, the array returned by GetAIPlayers gets the lowercase name aiPlayers, to match normal C# local style. That loop still adds every entry. No public members change, so no callers need touching. Any existing test of GetDiamonds values or leaderboard size should pass unchanged.